Deleting several Panther datalogs at once only raises a deletion notification for the last one, so callers and the UI cannot track each removal. Every deleted datalog in a delete-only batch should be reported, in order, so that multi-log deletes can be observed and verified.

Right now DatalogDeleted removes the active datalog from DatalogsToDeleteList and moves on to the next one while any remain. Only once the list is empty, in delete-only mode, does it invoke PantherDatalogDeletedEvent, and at that point only for the final _activeDatalog. In a two-log delete the first removal is never reported. I'll raise the event right after removing each entry whenever _deleteAfter is false, and keep the early return at the end so delete-after mode still resumes the download queue. DeletePantherDatalogs also needs to reset _deleteAfter to false. Otherwise a leftover true from an earlier download-then-delete would suppress every notification for a plain delete.

In the session test, after the existing download assertions, I'll delete the already-downloaded log plus one more start time. The test collects start times from the event, waits with a timeout until two have arrived, and asserts both arrived in request order. That pins the per-item reporting and the ordering.